MainController needs to hold its own list of menu commands such as CanDefaultsCommand, outside UIP State. Today these commands can only be built with a State and key. Separately, the offline check still goes through ColibriPersistenceManager instead of the Selratia persistence manager.

CanDefaultsCommand has only one constructor today, taking a State and a key and passing both to the base command. A command owned directly by MainController has no UIP State and no key. Without some change, the controller would have to invent a state or key, which means state change events it does not want. I can give the command a parameterless constructor that chains to the existing one with null for both. I chain rather than write a second body so that Init and everything else behave the same. The base class probably raises no state change events when the state is null, but I still need to check that it handles a null state and key without throwing. The same constructor goes on the other menu commands that MainController lists.

Offline() currently returns the negation of ColibriPersistenceManager.IsInitialized. It should read SelratiaPersistenceManager.IsInitialized instead, with the same negation. The other call sites that test IsInitialized, in CanEditCommand and in report and data browser code, switch over at the same time. A test should build CanDefaultsCommand with no arguments and confirm that construction and Init succeed. It should also confirm that Offline() follows SelratiaPersistenceManager.IsInitialized.